Several things go wrong around eating, death and respawn. A crouching player goes through the eating animation over an item but nothing is eaten: no score, combo, healing or damage. Deadly food plays the death animation but never actually kills the player. Control input still reaches a player who is dying or dead. One damage path can kill the player twice. Respawning shows no respawn effect. Eating should behave the same whether standing or crouching, and death and respawn should be clean and visible.

The guard before input handling is meant to skip dying or dead players, but it tests `curState != DEATH || curState != DEAD`. No state can equal both, so the check is always true and input is always processed. It needs `&&`. In the crouching eat branch, each `iEdib` result (1, 2, 0, -1) only calls `SwitchState` and `QueueState`. None of them calls the eat handlers, so the item is never consumed. I am making each case call its matching handler: `EatObjectiveItem()` for 1, `EatObjectiveItem(true)` for 2 (probably the favourite-food case), `EatBadObjectiveItem()` for 0, and `EatDeadlyObjectiveItem()` for -1. This reuses the existing scoring and objective logic instead of copying it.

In the deadly handler, the item's `DeadlyCompleteObjective` runs and the player's item references are cleared, but `Kill()` is never called. The animation says the player is dead while their state says they are alive. I am adding `Kill()` there. In the damage routine, a first branch can already call `Kill()`, and then a separate `health < 1` check can call it again. Making the second check an `else if` means `Kill()` is called at most once per hit. I still need to confirm that the first branch covers every case where health has run out.

At the end of the respawn path, the damage effect is stopped and hidden, but nothing signals that the player is back. Calling `PlayRespawnFX()` there fixes that. Tests should check these things. A crouching player who eats good food gains score and combo. Bad food costs health and breaks the combo. Deadly food puts the player in DEATH, kills them, and stops input from moving them. Respawning plays its effect.